Isochronic mode in the tone generator sounds wrong. Instead of a clean on/off pulse, half of each pulse cycle flips the tone's polarity rather than silencing it. Long sessions also pick up small clicks where the carrier phase wraps. Pulses should be silent between beats, and playback should stay smooth.

When useIsochronics is set, constantIntesity is tempGain times the raw sine of phaseIso. The gain therefore goes negative for half of every pulse cycle. That inverts the carrier instead of muting it, so the listener hears a tone that never turns off, not an isochronic pulse. Clamping the sine at zero with Math.Max keeps the positive half as a smooth pulse and leaves the other half silent. That seems better than a hard square gate, which would click at each edge, or an abs() of the sine, which doubles the pulse rate.

The wrap logic for phaseLeft and phaseRight sets the phase to zero once it passes 2π. That drops whatever overshoot there was and puts a tiny discontinuity in the waveform at each wrap, which is audible as a click. Subtracting 2π keeps the phase continuous and still bounds it for precision. phaseIso has no wrap at all here, which probably needs a look. A test should check that the isochronic gain is never negative and that phase stays continuous across a wrap.